When annotation group names are set on the viewer under Mono, only the first group arrives. Both setting the annotation groups property and setting one annotation's groups are affected. All the names should reach the viewer, as they already do on .NET, so annotation groups work the same on both runtimes.

Right now SetAnnotationGroupsInfo holds the group names in one string field, with the names separated by nulls, next to groupCount. The struct is passed by ref through SendMessage, and the marshaller turns that string field into a native buffer. Under Mono that marshalling stops at the first null, so the receiver is told there are several groups but gets only one name. I plan to make the field a private IntPtr. I'll encode the joined names with Encoding.Default, add a trailing null, and copy them into memory from AllocHGlobal, keeping the same ANSI code page the string marshalling used.

Owning unmanaged memory means the struct needs IDisposable, and Dispose must free the buffer and clear the pointer. Both callers, the property setter and SetAnnotationGroups, have to call it in a finally block. Their exception messages currently read info.groupNames, so they need to build the text from the input list with string.Join. The buffer must stay alive until SendMessage returns. The other P/Invoke paths that pass multi-strings need the same fix. A test should set two groups on an annotation and read both back.